This file no longer builds. It pulls in networking namespaces it does not use. The ordeal sea ship lookup points at a table reference that is no longer available. The friend-invite packet code reads the invited account's pid under an uppercase name that `InvitedPid` lacks. The file should compile again, and ship info and invite pids should resolve as before.

Right now the file opens with `using SimpleNet`, `ProtocolNet` and `cProtocol`. Nothing here seems to need them, and they probably no longer resolve, so I'll drop them. `InvitedPid` keeps its id in a lowercase `pid` field that starts empty. The invite packet reads `PID`, so I'll add a read-only getter that returns `pid`. I won't rename the field, because the existing Set logic and any other readers use `pid`. With the getter, `PID` stays empty before Set and when the response carries no pid, same as the field.

The `OrdealShip` setter for `shipId` looks up `m_cOrdealShipInfo` through `OrdealSeaTableManager.mTableList.shipInfo`. That member is probably gone. The manager is gaining an `eORDEAL_SEA_TABLE_GROUP` enum that follows the order of `m_arrTableName`. I'll cast `OST_SHIP` to int, which keeps the index tied to that name list instead of a loose number. An unknown `shipId` probably still leaves the info null.

A test should check that setting `shipId` fills `m_cOrdealShipInfo` from the ship table, and that `PID` always equals `pid`.